The finished-product stone screens have several behaviours that no test covers. These are the total on a stock line whose price is blank, the way the calculation form formats and saves a cleared price, saving a customer's special price looked up by name, the product type picker's response to header double-clicks and to Enter in an empty list, and the info sheet printing the product's model together with its typed note. I want tests that pin each of these down, so that later edits to these forms cannot quietly change what users see or what gets saved.

This is test-only work in the existing FENSAZO.Tests class, next to the STOKDUR lot tests. The class already has helpers I can lean on. Goster shows a form, Yaz types into a named field, Alan fetches a control by name, Tikla invokes a handler by name, Exec and Sorgu hit the database, Say counts rows, and Dialog intercepts a form that opens. Each new test is a short scenario built from these, so I am not touching production code at all.

For urunmamul I want the line-total behaviour with no price. I set Uislemtiptxt to STOK, clear ufiyattxt, set the uadettxt CalcEdit to 2 and fire uadettxt_Leave. I expect uttutartxt to stay empty, not show 0 and not throw while parsing an empty price. The edge case that matters is the empty string reaching the arithmetic. The test states the outcome rather than how the handler guards against it.

For urunmamul_hesap there are two facts. Leaving fiyattxt reformats "7" as "7.00". Clearing it and leaving again gives 0.00, and after filling fiyat2txt with "0" and calling ekle_Click, the FIYAT saved in URUNMAMULHESAP is 0. I compare through Convert.ToDouble so the column's storage type doesn't matter. Asserting "7.00" with a dot assumes the form uses a fixed or invariant format. That probably holds in the test environment, but it is worth checking how the handler formats the number.

For urunmamul_ozel_fiyat I insert a MUSTERI row with CARIKODU M001 and KISAUNVAN "ALICI AHMET". I set the static urunmamul.urunmamulkod and urunmamulparti the form reads, type the name, and fire kisaunvantxt_Leave so the code gets resolved. Then I fill doviztxt and fiyattxt and press simpleButton13_Click. The assertion queries URUNMAMUL_OZEL by CARIKODU='M001' and KOD='T900', which proves the lookup by name fed the save. Because these are statics, other tests can leak state into this one. I set them explicitly rather than relying on defaults.

The uruntipform picker covers three cases. First, Enter in urunrehgrid_KeyDown with no rows must not throw, since indexing a current row that doesn't exist is the likely failure. Next I insert URUNTIP T1 and show a fresh form so the grid reloads. A CellDoubleClick with row index -1, the column header, must not set DialogResult.Yes. A double-click on row 0 must set uruntipform.uruntipkod to "T1". I assert the static code rather than DialogResult on the success path, because that is what callers consume.

For urunmamul_infoform I insert URUNMAMUL T800 with MODEL KOLYE, set infokod and infoparti, and type "NOT 1" into infotxt. I register a Dialog handler for previewform that grabs the text of the first control under ReportViewer and closes the preview. Then I call yazicibtn_Click and assert that both KOLYE and NOT 1 appear. Reading ReportViewer.Controls[0].Text assumes previewform exposes its report that way, and I still need to check that against previewform. If the rendered page isn't available as text there, the capture point has to move. I keep the assertion as Contains rather than an exact match so layout changes don't break it.